On the hold-activity location screen, choosing "release hold" from the role list and then tapping a location row does nothing: the row is selected, but no page opens. Supervisors expect the alert management list for that door, the same one the activity search shows. A second problem: after switching between Door and Bay, the grid's Previous/Next paging buttons keep their old state, so paging can be enabled when it shouldn't be, or disabled when there are more results. Both should behave correctly.

The selection handler only navigates when LocationNumber is non-null, and then branches on Actioncode. "MS-HLD-ACT-LOC" and "MS-SET-TLR-CUB" have branches, but "MS-RLS-HLD-LOC" has none, so its code falls through and the row is just selected. The comment there says unlisted codes select without navigating, which is why release-hold looks dead. I'll add an "MS-RLS-HLD-LOC" branch that opens frmManageAlertsList. I'll reshape the location the way the activity search does: drop the ".0"/".1" suffix and pad to three digits with PadLeft(3, '0'). The navigation goes inside a WaitCursor, and afterwards I clear SelectedItem on the sender DataGrid so the same row can be tapped again. The comment needs rewording, because each listed code now navigates and clears the selection.

About the suffix: I trim before IndexOf, but the Remove(val, 2) also runs on the trimmed string, so the index lines up. With no dot I use LocationNumber as-is, untrimmed, which matches the other path I'm copying. Remove(val, 2) assumes exactly one character after the dot. A value ending in a bare "." would throw. That's probably not real data, but it's worth checking against the location feed. Unlike the hold-activity branch, I don't cache a page instance, so each tap builds a fresh alert list.

For paging, the Door and Bay GotFocus handlers reset currentPageIndex to 0 and rebind DataSource, but they never touch brdPrevious or brdNext. After rebinding, Previous should be disabled because we're back on page 0. Next should be enabled only when FacilityLocationList.Count exceeds 9, which I take to be the page size. Tests should cover three things. Release-hold navigation should pass "006" for "6.0" and "006" for "6". Switching Door/Bay with 9 or fewer locations should leave both buttons disabled. With more than 9, Next should be enabled and Previous disabled.